On Mono, several list grids break as soon as a user actually taps rows instead of code moving the current position. Adding the first line to an order, tapping the second line and deleting it, or filtering a product or customer list down to nothing and back, can make the grid fail or act on the wrong row. An empty search can also leave the details of the last product on screen. Taps on order lines, products, customers and registry lists need to select the row under the stylus reliably. An emptied list must show no stale details. The tests should press on the grids the way the device does.

Today the form tests move through grids only by writing to a BindingSource. The customer test sets `customers.Position = 1`, and the order test adds one detail line to `currOrder` and saves it. None of this goes through the DataGrid's own mouse handling. That handling is where Mono trips. It keeps rows selected from a list it has let go of. It moves to a new list's first row before it has built rows for it. It fails when a list goes from no rows to some. A test that only sets positions passes whether or not the grid survives a real tap.

So I want a tap helper next to `Ui.Field` and `Ui.Click`. It takes the bounds of cell (0,0), offsets by `row` times the cell height, and raises `OnMouseDown` and `OnMouseUp` on the grid through reflection. It rethrows the inner exception so a grid failure reads as itself and not as a `TargetInvocationException`. Tapping below the last row is allowed too, because that is what a stylus can do. On the product side, the forms then need to hand their binding sources a new list in a way that unselects the old rows and detaches the grid while the list is swapped. The order form should bind its lines grid only when there are rows. The product form should clear `labelProductInfo` itself when the result set is empty. Mono's BindingSource apparently reports no change of current item in that case.

For the new-order test I add two lines, 8103 and 8101, the way the picker does. After each one I call the form's private `UpdateForm`, so the grid is rebound each time, including the step from no lines to one. Then I switch `tabControlOrder` to the lines tab, tap row 1, and record `orderItemBindingSource.Position`. After that I delete through `btnDeleteProduct_Click` and save. Deleting probably asks for confirmation. So the body now runs through `f.BeginInvoke` and `Ui.Reply(DialogResult.OK)` answers the dialog, which keeps the modal box from blocking the test. The assertions pin three things: the tap landed on row 1, the order total stays 900, and the one remaining `OrderItem` is 8103. Together they show the tapped line and not the first line was removed.

The product test first searches "щ" and expects "0 []", meaning an empty binding source and an empty details label. Then it searches "ж8 му", still expects one product, and taps row 0 on the refilled grid. That covers the empty-to-some transition in `gridProducts`. The customer test gets the same "щ" check against `labelCustDetails` before the real "ж8" search. It also swaps the position assignment for a tap on row 1 of `gridCust`, so `second` now comes from the grid's mouse path.

Other tests need the same treatment. The registry test should tap the payments grid, switch to the by-document view, and tap there, with the lists being of different lengths. That reaches the case where stale selections meet a shorter list. It needs an extra document so that view has exactly one debtor. The route form test should tap an order row before deleting it and record the order count.

Edge cases I care about are these. A tap computed from row height assumes uniform rows, which holds for these grids. Row 0 on a freshly rebound list must not fail. The label text must be checked while the list is empty, not after it refills, or a stale value would be hidden.